Shape outlines always render with the drawing context's default line endings and corners. Users cannot get rounded or squared ends on open paths, or rounded or beveled corners on polylines and polygons. This limits visual styling, and thick strokes can show sharp miter spikes. Shape should let users choose the cap style and the join style for its stroke, alongside the existing stroke width and dash settings. Changing either should redraw the shape and raise a change notification like other properties.

Right now Shape exposes Stroke, StrokeWidth, StrokeDashArray and StrokeDashOffset. In the stroking branch, which runs when _Stroke is non-null and sw is greater than zero, it sets the brush, LineWidth and the optional dash, and then begins the path. It never sets the context's LineCap or LineJoin. So every shape strokes with whatever the context has, which is probably its default or whatever an earlier draw left behind. Nothing a user sets can change that.

I'll add two backing fields, _StrokeCap defaulting to LineCap.Butt and _StrokeJoin defaulting to LineJoin.Miter, with public StrokeCap and StrokeJoin properties. Each setter follows the same pattern as StrokeWidth: compare with the old value, store it, then raise the change with the property name. StrokeWidth calls InvalidateMeasure because width affects bounds. For cap and join I'll only call InvalidateDraw, so changing them never triggers a layout pass. Square caps and miter joins can push ink slightly past the stroked bounds. I'll accept that for now, but the bounds calculation still needs a look. In the render path I'll assign context.LineCap and context.LineJoin right after LineWidth, on every stroke, so a value from a previous shape can't carry over.

I still need to check that the context type actually has LineCap and LineJoin properties of these enum types, and that every backend applies them. Any serialization or property-copy code for Shape probably needs the new properties too. Tests should check the defaults (Butt and Miter), that setting a property raises the change event only when the value differs, that it doesn't invalidate measure, and that a stroked shape passes the chosen cap and join to the context.